Several names in the code no longer say what they hold, and that makes the code harder to read. The local variable `buff` in `CalcCDAverage` is really the weight of each sample in the decaying average. Event handler lambdas name their parameters `(e, s)`, the reverse of the usual sender/args order. A receiver calls its activity `_chat`, and some comments are wrong or misspelled. I want these names and comments to describe their real purpose, with no change in behaviour.

`CalcCDAverage` builds a weighted, decaying average from `Previous[]`. It works out `Count` from the array length and `loopInterval / 100`. Then, for each index `i`, it gives the sample the factor `Count - i`, adds that factor to `total`, and accumulates each field multiplied by it: Speed, Rpm, VRpm, Load, Throttle, Coolant, Battery, ThrottleBase and ThrottleRate. Later each field is divided by `total`. The factor sits in a variable called `buff`, which hides the fact that it is the weight, so recent samples count more. I am renaming it to `weight` and keeping the loop, the order of operations and the integer arithmetic exactly as they are. I am not touching the existing edge cases either. `total` is only summed inside the loop, so an empty loop would still leave the division by `total` as it is today. That is outside this cleanup and I will not change it here.

The same clarity problem shows up elsewhere. Default event handlers and button Click lambdas declare `(e, s)`, and I am changing them to `(sender, e)` to match the `EventHandler` signature. Their bodies never use these parameters, so nothing else has to change. In the Bluetooth receiver, `_chat` and the constructor argument `chat` become `_activity` and `activity`. I am also fixing the misleading Wi-Fi button comment and the "Clsoe" typo. This is purely a rename, so the only useful test is a characterisation one: given a fixed `Previous[]` and `loopInterval`, `Average` should produce the same values it does now.